The practice view models keep their injected service bundle in a field called `_s`. It is used dozens of times: for the microphone, the player, the UI dispatcher, the scorer, the store, the model name and new voice sessions. A one-letter name tells a reader nothing at the call site. Searches for it turn up noise. It also doesn't match the descriptive names of the fields beside it, such as `_context`, `_time` and `_lifetime`. The field should have a clear, self-explanatory name in both the live mock and the turn-based mock interview view models. Behaviour must stay exactly as it is.

In `LiveMockViewModel` the constructor stores the `LiveMockServices` argument in `_s`, and everything outside the constructor reaches its dependencies through that field. That covers `Microphone` and `Player` start, stop and write, `Ui.Invoke` for marshalling back to the UI thread, `Scorer.ScorecardAsync`, `Store.Save`, `NewSession`, `CaptureOptions` and the `Model` string in `ModeLabel` and in the brief sent to `LiveInterviewPrompt.Build`. Inside the constructor the code already uses the parameter name `services`, for example `services.Time`, `services.Scorer.Questions` and `services.Microphone.LevelChanged`. So the same object has two names depending on where you look. The sibling `MockInterviewViewModel` has the same pattern with its own `MockServices` bundle.

The problem is purely readability. Lines like `_s.Microphone.Stop(); _s.Player.Stop();` show up in several shutdown paths: the failed-start branch, the late-arrival branch, End, OnEnded and DisposeAsync. `_s` is easy to misread, and a text search for it matches unrelated tokens. The other private fields (`_context`, `_time`, `_lifetime`, `_hangover`, `_transcript`) are all descriptive, so `_s` is the odd one out.

I'll rename the field to `_services`. That mirrors the constructor parameter, so the assignment reads `_services = services`. I considered unpacking the bundle into separate fields such as `_microphone`, `_player` and `_ui`. That would change construction, add many fields and risk drifting from whatever `LiveMockServices` exposes later, which is more than a naming fix needs. Another option was to drop the field and capture the parameter, but that doesn't fit a class with many instance methods. A plain rename keeps every member access identical apart from the prefix.

The rename has to be complete, including the spots inside lambdas. These include the `Ended` handler that calls `_services.Ui.Invoke(() => OnEnded(reason))`, the caption queueing with `Interlocked.Exchange` inside `Ui.Invoke`, the speaking-state update in the audio handler, the `Task.Run` wrapping the scorer call, and the `Observe` callback built with `CaptureOptions() with { ... }`. The mute computation in the send path reads `Microphone.EchoCancelled` and needs the new name too. None of this changes ordering or threading. The existing comments about waiting on `devices` before the Stop calls, and about setting Scoring before the first await, still describe the same sequence. The local variable `mutted` keeps its spelling; I'm leaving it alone so this change stays a field rename only.

The same rename goes into `MockInterviewViewModel` so the two view models read alike. It touches `Interviewer.NextAsync`, `Voice.SpeakAsync`, `Microphone.Start/Stop`, `Transcriber.TranscribeAsync` and the rest. The field is private, so nothing outside either class should reference it. Anything reaching it by reflection or in a partial-class companion file would break, though, so I'll search the project for `_s.` in both classes' partial files before finishing.

Tests need no new assertions, because behaviour doesn't change. Existing tests that drive the live mock through Start, End, a disconnect and dispose should still pass unchanged. They should confirm that the microphone and player are stopped on every exit path, that the scorecard is requested once, and that the session is saved. A clean build is the main check that no reference was missed.